The board panels no longer build against the current acquisition library, because its enum members were renamed. The trigger-mode and decimation-mode values in BuildParams need to use the library's current names so the project compiles again and the panel keeps its existing behaviour.

BuildParams in this panel sets TriggerMode to eTriggerMode.SW1 when freeRunSoftwareTrigger is true. Otherwise it keeps what acqControl supplied. It then sets DecimationMode to Decimate_Modulus_2 when cbPrimaryDeci is checked and Decimate_Min_Max when it is not. The library now names its enum members differently. The other panels are moving to eTriggerMode.Software, and for the AL8xGT decimation mode the names appear to be Primary and Secondary, so these old names probably no longer resolve.

I'll keep the logic exactly as it is and swap only the names. The condition on freeRunSoftwareTrigger stays, so acqControl's trigger mode is still left alone when the flag is false. The checkbox-to-mode mapping becomes checked → Primary and unchecked → Secondary. I'm inferring that Primary corresponds to the old modulus-2 mode and Secondary to min/max, and I still need to confirm that in the library's documentation. Other panels have the same kind of renames to make (edge modes, data types, board types). A build of the whole solution is the main check. A test could also assert that checking cbPrimaryDeci produces Primary and that the free-run flag produces Software.